The Bakedex tag list builds its tags through a bare HashtagsConfiguration reference, while other baking code is moving to reach configuration through Game.Configurations.Baking. The tag list should take its hashtags from that same shared baking configuration, so every screen works from one consistent source.

CreateTagsForCategories takes the given hashtag categories and asks HashtagsConfiguration for the main hashtags of every recipe in those categories. It orders them by their localized name through Localization.GetBakingHashtag and passes them to tagsController.CreateTags with false. The lookup uses a bare HashtagsConfiguration reference. Nearby code, such as the Bakedex filters, the hovers and the complexity hashtags, is switching to Game.Configurations.Baking.HashtagsConfiguration, and this call has to follow or it will stop matching the others.

I keep the fix to the lookup. The arguments (hashtagCategories, true), the localized ordering and the CreateTags call all stay as they are. I won't add a field or a wrapper; the full path is enough and matches the sibling files. I still need to check that GetMainHashtagsFromAllRecipesFromCategories exists on the instance with the same signature. A test should confirm that the same categories still produce the same tags, sorted by localized name.